Several methods in this file store a result in a local variable only to return it on the next line. This adds noise without meaning. They should return the computed expression directly, with behaviour left exactly as it is. The aim is to make the code easier to read.

In DtoEncrypt the final step concatenates Util.Enum2Hex(dto.Type) with res into a local named ret and then returns ret. In the hash routine, after the buffers are copied into toHash, the SHA256 result goes into a byte[] ret that is returned right away. Neither local is read again, so each can be folded into its return statement. The same cleanup runs through sibling files, such as the converter around Localizer.Res, the Tcp read path and ListenForDto, so this file should match them.

Order of evaluation does not change. DtoEncrypt still dereferences dto.Type after the try block as it does now, so its null behaviour is unchanged. The hash call still sits inside the try, so the existing catch still handles any exception. Nothing else in the file needs to change. A round-trip test of DtoEncrypt and DtoDecrypt, plus a fixed-input check of the hash output, would confirm the outputs match byte for byte.